Building the tab pages crashes with a null reference error when any provider returns a null tab page. Looking up a control table item by name crashes the same way when the table contains a null item. Null entries should be tolerated and skipped, not fatal.

Right now the comparison delegate passed to providedTabPages.Sort reads x.Order and y.Order with no guard. So one null OzProvidedTabPage in the list throws as soon as the sort touches it. The same thing happens in the lookup over ControlTableProvider.GetControlTableItems(r): the FirstOrDefault predicate reads x.Name directly, so a null item throws before the match is found. I could filter nulls out of the lists before using them, but that changes what the later code sees. Guarding inside the comparer and the predicate is smaller.

The comparer still has to give a consistent ordering, so it can't just return 0 for any null. I map null to 0 and non-null to 1 and subtract. That puts nulls first, counts two nulls as equal, and compares non-null pairs by Order as before. The code that walks the sorted list probably also needs a look, to check it handles null pages. A null tableItems collection is a separate case that this guard does not cover. Tests should sort a list with nulls mixed in and check that it does not throw, that the nulls come first and that the rest stay in Order. They should also check that a name lookup over items that include nulls still finds the match, or returns early when there is none.